Subscribers to level loading can only react once the level is loaded, and they share that moment with every other subscriber. Some reward or mechanics setup, such as per-level extra rewards, must run first with the level's data, name and chain type, so later listeners see a consistent state.

Right now the loading method reads the level text from Resources, feeds it to _levelConfig.Load, clears LoadingInProgress and then fires AfterLevelLoaded with args it builds inline: the decoded JSON dictionary, the level name and ChainType. The only hook after loading is that one event, so a component that has to prepare state, for example registering an additional reward for the level, cannot be sure it runs before the other AfterLevelLoaded handlers. Handler order within one event depends on subscription order, which is fragile.

I'll add a separate BeforeLevelLoaded event with the same argument type. I'll declare it on the interface as well, because consumers probably resolve the manager through it. I'll build the args once and pass the same instance to both events, so the JSON is decoded only once and both phases see identical data. A handler that changes the dictionary will be seen by the later handlers, and that is acceptable. A test should check that BeforeLevelLoaded fires before AfterLevelLoaded with the same args, and that a level reward set up in that phase is paid out.